The "restore panel" button in the taxi guide looks for the panel.cfg backup in the aircraft's own Panel folder. When the aircraft's panel.cfg points to an alias folder, the modified file and its backup live there instead. In that case restore finds nothing and the original panel is never brought back. Restore should work on the same folder that was written to.

Today buttonRestorePanel_Click builds the path from airFile alone: it takes the aircraft folder, appends "Panel" and "panel.cfg", and then looks for "_orig" next to that file. The panel processing can follow an alias and write into another aircraft's panel folder. In that case the backup is not where restore looks, so File.Exists fails and nothing is restored. The panelcfg object already knows the resolved folder through panelDir. I want to take the path from there rather than work out the alias a second time in this handler, so that writing and restoring cannot drift apart.

That means the guard also needs panelcfg to be non-null; if it is null, the click does nothing. The namespace of the panel.cfg code is renamed to BellaRia.ConfigFiles, so the using directive has to follow. A test should cover an aliased aircraft: after writing, restore must bring back the original file in the alias folder. A non-aliased aircraft should behave as before.